The controller creation picker still uses the old entity model enum and hides Unknown. The controller enum now lives in Biometric.Core and includes a Pincode keypad, so the picker would offer the keypad as a creatable device. The picker should list device models only, not the keypad.

At present ControllerItemCreationModel imports ControllerModelEnum from Biometric.Application.Core.Entity.Models. ControllerModels enumerates every value of that enum and drops Unknown. The rest of the UI layer now moves to Biometric.Core. ControllersModel, for example, already filters out ControllerModelEnum.Pincode and deleted controllers when it lists controllers. The creation picker has to match that list: if a model never shows in the list, users should not be able to create one with that model.

So I switch the using to Biometric.Core.Enums, exclude Pincode instead of Unknown, and update the doc comment to say so. I keep the Enum.GetValues approach rather than writing out the allowed values by hand, so that new device models appear without further edits. I should check whether the Core enum still has an Unknown member. If it does, it would now show up in the picker, and that case needs a look.

A test should pin down that ControllerModels never contains Pincode and does contain the other enum values.